The XML doc comments in the gas data file are each squeezed onto a single line, with the summary text sitting on the same line as the opening and closing summary tags. The rest of the codebase probably writes summaries over several lines, so these stand out and are harder to scan and to extend. The comments should follow that usual multi-line layout. Their wording should not change, and no code behaviour should change.

Each of the types in this namespace carries a one-line summary comment: GasData, GasInfo1, GasInfo2, CreateMixGas, the static data class, and its LoadGasList method. The text is fine. The layout is the only issue, because the tags and the sentence share one line. That is valid XML documentation, and IntelliSense renders it the same either way, so nothing functional is wrong. It is purely a consistency and readability matter. A longer summary on one line also becomes awkward to edit or to add a second sentence to.

I'll give every summary in the file the same shape: the opening tag on its own line, the sentence on the next line, then the closing tag, all at the member's indentation. I'm keeping each sentence word for word, including the F/C/M prefix explanation on GasInfo1, so the generated documentation text stays identical. I'm not touching any declarations, constructors or properties, including GasList and the body of LoadGasList. I'm also not rewording or expanding the comments. Mixing content changes into a formatting pass would make the change harder to review.

Other files in the project probably get the same treatment, and I should check them for the same one-line pattern so the style ends up uniform. No test is meaningful here beyond the project still building, and if XML doc generation is on, the emitted summaries should be unchanged apart from whitespace.